The chat panel needs a "Send contract" button for contract negotiations. Right now it would show regardless of context. It should appear only while the contract negotiation page is open, and never during a direct talk, where the target chip row is hidden. This keeps the panel uncluttered and avoids a button that does nothing.

SyncTargetRow already decides which chips are visible. It returns early when there are no target buttons or when the feedback panel is open (_fbOpen), since that panel owns the card then. It hides the whole row for a direct talk and only shows the club chip on the transfer offer form. A contract button added to the panel (the _contractBtn field) has no such gating yet. Its visibility belongs in the same sync, so that it follows the same rules. The alternative would be toggling it from wherever the negotiation page opens and closes, but that would miss the direct-talk and feedback-panel cases.

I'll make it Flex only when the talk is not direct and NegoUi.Tool() returns non-null, and None otherwise. I'll write the style only when it actually changes, which matches the row handling, and null-check the button in case it hasn't been built. The block sits inside the existing try/catch, so a failure is logged as a warning rather than thrown. Building the button and wiring its click handler happen elsewhere.

A test should pin down three things: the button is visible only with the negotiation page up and a non-direct talk, it stays hidden in a direct talk, and it is left untouched while the feedback panel is open.